In the drill-down grid, users cannot pick an operator such as ">" or "LIKE" from a dropdown the way they can in the VCC grid. They have to type it in. The drill-down grid should offer the same dropdown editing, so that criteria are chosen from valid values rather than typed freehand.

Today dg_VCC_MouseDown is wired only to dg_VCC, and every lookup inside it is hard-coded to that grid. The hit test, the row-count check against the DataSource, the datatype columns 7 and 8, and the table/column/filter columns 5, 6 and 9 all read from dg_VCC. It also always sets str_GridSelect to "VCC". The drill-down grid has no MouseDown handler, so clicking an operator cell gives no combo box. I could write a second, nearly identical handler. Instead I'll make the existing one read the grid from sender and set str_GridSelect to "DrillDown" when the sender is dg_DrillDown. Then I'll hook dg_DrillDown.MouseDown to it in the designer.

This assumes the drill-down table has the same column layout as VCC (datatype at 7/8, combo source at 5/6/9). That needs a check, as does whatever reads str_GridSelect later. The test should add a drill row with an empty operator and simulate a mouse-down on cell (1,1). It should then pick ">" in the combo and assert that the grid cell now holds ">" before running the count.